Collecting the open sales documents for a debtor relation no longer builds against the current framework API. The boolean flag in that call is passed to the wrong method. The list should again hold exactly the active, editable, not-remitted sales documents of the allowed business objects for the current relation, because later steps work on those IDs.

The code reads Runtime_DebtorRelationGuid and builds one SQL string from templates. The conditions are: status debtor active, a fixed edit-status dimension, a remittance status other than a given item ID, a BOID in a business-object group, and the escaped relation GUID. It passes that string through ReplaceSQL and then to GetTable together with True. That closing parenthesis is what is wrong. The True lands as GetTable's second argument, while it probably belongs to ReplaceSQL. Other files are being brought into line with changed framework signatures in the same way, which points to an API change rather than a logic change. I still need to check the current overloads of ReplaceSQL and GetTable to confirm that the flag means what I expect.

The fix is to close ReplaceSQL after the flag, so GetTable gets only the processed SQL. I leave the query text, the quote escaping in Replace(add, "'", "''"), and the loop that fills m_ids as they are. A test should confirm that, for a known relation, m_ids holds the expected SalesDocument_IDs. It should also cover a relation value that contains an apostrophe.